The AppRoot script carries a lot of redundant casts. These are the `(Transform)` casts wrapped around the results of `FindChild`, `transform.parent` and `.transform`, and the `(float)` casts on values that are already floats, such as touch positions and `Vector2` components. They clutter the code for the body systems and touch handling, they make the nested expressions hard to read, and they hide what the code actually does. I want these casts gone so that the code reads plainly, with behaviour exactly as it is today. The same cleanup applies to the matching float casts in TransformObject's two-finger handling.

Throughout AppRoot, lookups of the system roots are written as `((Transform)mGORoot.transform.FindChild("Skeletal")).gameObject`. There is the same pattern for Muscular, Circulatory, Digestive, Nervous, Respiratory, Urogenital and ear. In the category switch the cast is even doubled: `((Transform)((Transform)...FindChild(...)).transform).gameObject`. Parent walks use `((Transform)mobj.transform.parent).gameObject`. In the touch code, `PrevPt.x` and the `TouchPos` components are cast to `(float)` before arithmetic.

None of these casts does anything. `Transform.FindChild` already returns a `Transform`, and `transform.parent` is a `Transform`. `.transform` on a Transform gives back a Transform. The position fields are floats on Vector2, and in the touch code `PrevPt` is used like one. So the casts are identity conversions. They compile to nothing meaningful and only add parentheses. Removing them cannot change behaviour; it is purely a readability cleanup.

I could pull the repeated `FindChild` calls into a helper that takes the system name, or cache the system roots. The repetition in the save, restore and loader code suggests that. But that is a structural change with its own risks: caching could go stale if children are reparented or renamed. So I'm keeping this to cast removal only and leaving the call structure alone. I also keep `FindChild` as it is rather than swapping it for `Find`, because that is a separate concern.

The one place I need care is the pass-rate line. `QuizCorrCount` and `QuizNum` are probably ints. There, `(float)QuizCorrCount / (float)QuizNum` needs at least one cast to avoid integer division. I keep the cast on the numerator and drop the one on the denominator. C# promotes the int divisor to float once the dividend is float, so `passrate` stays the same, and so does the `passrate>0.8` comparison. Removing both casts there would be a real bug, so that line gets a deliberate partial change.

The other casts are all safe to drop. I also check the places where `.transform` follows `FindChild`, as in `partparentObj.transform.parent = ...FindChild("Muscular").transform`. The trailing `.transform` is still redundant, but it is harmless and not a cast, so I leave it. Null behaviour is unchanged. If `FindChild` returns null, accessing `.gameObject` throws exactly as before, because a cast on null does not throw and never guarded anything. The `if (tObj == null) return;` check after the category switch remains as it was. The TransformObject file has the same redundant `(float)` wrapping on the `PrevPt1`/`PrevPt2` differences in the two-finger setup. I clean that the same way so the pattern doesn't linger there.

For verification, there is nothing new to unit test, but a few things should be confirmed. The project should compile cleanly. Saving and loading the visible-object state should still walk every system root. The tap detection with its `dist<10.0f` threshold should still fire. The quiz pass rate should still come out fractional. A test setting, say, a partial correct count should yield the expected fraction and not a truncated 0 or 1. That check directly pins down the one line where integer division could have crept in.